Text bodies keep their transfer encoding in the wrong header. When the text of a body is set, the encoding is written to Content-MD5. When the body is read back, the decoder is chosen from Content-MD5 too. So a parsed message whose body is base64 or quoted-printable is not decoded correctly. A message that carries a real Content-MD5 checksum fails as an unsupported encoding. Written messages also get a bogus Content-MD5 and no Content-Transfer-Encoding. Text bodies should read and write the standard Content-Transfer-Encoding header, so real mail decodes and round-trips correctly.

The text body works through its owner entity. When its text is set, it sets the content type, stores the chosen transfer encoding through the owner's SetContentMd5, truncates `data` and encodes into it. MediaType() then reads GetContentMd5. If that is null it falls back to a default constant. Otherwise it lowercases the value so that the ordinal == checks against lower-case constants work. If nothing matches, it throws NotSupportedException built from the header value in its original case. The comment even says both sides must use the same header. They do, but it is the wrong one. Writer and reader agree with each other, and neither agrees with real messages.

The fix is to use Content-Transfer-Encoding on both sides. The owner entity only has Content-MD5 accessors today. I'll add GetContentTransferEncoding and SetContentTransferEncoding next to them, built the same way: a dispose check, an unstructured header field, null removes the field, and the getter trims. I prefer real accessors to raw header lookups inside the body class, because the Content-MD5 pair already sets that pattern and the trim belongs in one place. The body class then swaps all three reads and the one write over. The lowercasing, the fallback and the original-case error message stay as they are. The setter keeps its case-insensitive comparison, so an encoding given in upper case still encodes and reads back correctly.

While here, I'll make the body buffer and the temporary encode buffers plain MemoryStream, matching the multipart body. The callers building text entities also need to agree on SetText's argument order: encoding constant, then text encoding, then text. Those call sites are being updated alongside.

Tests should parse a message with a base64 body and one with a quoted-printable body and check the decoded text. They should check that a stray Content-MD5 header no longer affects decoding. After setting text, the entity should have Content-Transfer-Encoding and no Content-MD5. An unrecognised encoding should throw with the header's original casing in the message.